The account tab only knows two programs. Signed-in AirMiles users, and users of the store's own card (SansDortevik), get the ThunderBucks dashboard or its invitation to join, which is the wrong program. AirMiles members should see their AirMiles dashboard and non-members the AirMiles invitation. A SansDortevik account should see only the account shelf and help, since it has no program of its own. When the user picks a store of another program, the account tab should switch to that program's dashboard, and any pages already opened over it should stay.

Today `CreateAccountRoot` is a static method. An anonymous visitor gets `LoyaltyDashboard_Anonymous`. A `StoreLoyalty` of Dortevik gets `LoyaltyDashboard_Dortevik(isMember)`. Everyone else falls through to the ThunderBucks pair, chosen by `IsMember`. AirMiles and SansDortevik users therefore land on ThunderBucks screens. The root is also built once, when the account stack is first filled. Nothing rebuilds it later, so a user who changes store to one of another program keeps the old program's dashboard until the page is recreated.

For the selection, I turn the if-chain into a switch on the program. Dortevik keeps its own dashboard. AirMiles chooses between `LoyaltyDashboard_AirMiles` and `LoyaltyDashboard_NotMember_AirMiles` by membership. SansDortevik gets the plain `LoyaltyDashboard(isMember)`, which is now a base class with the shared shelf and help and an empty `ProgramContent`. The default stays on ThunderBucks, so the existing fallback is unchanged. I read `isMember` once as `IsMember == true`, because `User` can be null there. I considered adding a fourth and fifth branch to the existing if-chain, but a switch keeps one arm per program and makes a missing program obvious.

To follow a program change, the method has to stop being static. It records the program the root was made for in `_accountRootLoyalty`. In the constructor I subscribe to the user cache's `PropertyChanged` when it implements `INotifyPropertyChanged`. The handler reacts only to `IUserCache.LoyaltyProgram`. I still need to confirm that the cache actually raises that name when a store of another program is chosen. The handler does nothing in three cases:
- the account stack is still empty, because the lazy root hasn't been made and will be built correctly when it is;
- the cached program equals the one the root was made for;
- the event is for any other property name.

Otherwise it replaces only `Stack[0]` on the main thread, since the event may come from a background thread. Pushed views stay where they are. The new root takes the old one's `IsVisible`, and if the old root was the `CurrentContentView`, the new one becomes current. Rebuilding the whole stack would be simpler but would throw away whatever the user opened. I don't unsubscribe, which is probably acceptable because the master page likely lives as long as the cache; that is worth a look.

Alongside this, the Dortevik dashboard's shelf and help move into the new base class and its program part goes into `ProgramContent`. The AirMiles dashboards are added too, so `CreateAccountRoot` has something to return for each program.

Tests should pin down these points:
- the dashboard type for anonymous users, and for each program combined with each membership flag;
- SansDortevik yielding the bare base dashboard;
- a `LoyaltyProgram` change with a built root replacing only index 0, keeping pushed views and swapping `CurrentContentView` when it was the root;
- no rebuild for the same program, for an empty stack, or for other property names.